On the staff details edit page, choosing a staff member and clicking "Show Data" does nothing, and clicking "Save" does nothing either. Both button handlers are empty, so staff records cannot be viewed or edited from this page. I want "Show Data" to fill the address, engagement date, category, job details, contact number and subject fields with the chosen person's stored details. I want "Save" to write the edited values back to that person's record. A save must be refused when the page's validation fails, for example when the contact number is not a whole number. In that case the stored record must stay unchanged and the page must show the validation message.

Right now `btnShow_Click` and `btnSave_Click` have empty bodies, so the page can list staff names through `BindStaffNames` but never reads or writes a record. For Show Data, I will open a `SqliteConnection` on `connStr` and select address, engagement_date, category, job_details, contact_no and subject from `staff` by `staff_id`. The id comes from `ddlNmstaff.SelectedValue`, and the results fill the text boxes and the two dropdowns. I'm using a parameter for the id rather than building the SQL string.

Setting `SelectedValue` on `ddlstaffcategory` or `ddlSubject` will probably throw if the stored value isn't one of the list items, so the stored data has to match those lists. If no row matches, the loop simply leaves the fields as they are.

For Save, I'll run a parameterised UPDATE of the same six columns keyed on `ddlNmstaff.SelectedValue`. The key point is to return early when `Page.IsValid` is false. The form's validators run on the server too, and a bad contact number must leave the database untouched. The markup probably references `busyFunc` and `Confirm` from client-side click handlers. I'll register small script versions of both in `Page_Load`: `busyFunc` returns true, and `Confirm` asks the user before saving. That keeps the buttons from failing on undefined functions. Whether the markup actually wires them up still needs a look.

The tests should pin down three things. First, posting Show Data for one of two staff fills every field with that person's values, not the other's. Second, a Show Data followed by a Save with new values stores exactly those values. Third, saving with a contact number like "98-765" shows "*Not a valid number." and leaves the stored address and contact number unchanged.